The MIDI dashboard targets that change settings from a controller opt out of an extra step when they call `DbUtils.UpdateDb`, but the option they pass no longer matches the update API. They need to keep compiling and keep the same lightweight, opt-out behaviour for rapid controller-driven edits.

In this target, a MIDI event shifts the stored key by a degree. The Account layer writes the new key directly. The Palette layer first clears `Follow` and then writes the common-spelling key. Both branches call `DbUtils.UpdateDb` with the named argument `writeBackup: false`. The flag on `UpdateDb` is probably being renamed to `transaction`. Because every caller uses a named argument, each call site breaks at compile time until it uses the new name. That includes this file and the sibling targets for inversion, spacing, octave, sustain, avoid type, key letter and active palette.

I'll keep the named form and pass `transaction: false` rather than switch to a positional argument. Named arguments keep the opt-out readable, and they survive if the parameters are reordered. A compatibility overload under the old name would only leave two spellings of the same switch. The value stays `false`. I still need to check that the renamed flag means the same opt-out in `UpdateDb`, and not something else such as skipping atomicity. Tests should confirm that a degree change still updates the key on both layers, and that on Palette it also sets `Follow` to false.